The PANOSE block a subset font's OS/2 table gets is hard to trust. The writer emits ten bytes from single-letter fields in a jumbled order, so no one can check them against the spec. The classification must be written readably, in file order, and unchanged.

Today WritePanose writes panose.c, g, i, f, b, h, a, d, e, j, one byte each. Nothing in those names says which PANOSE value each holds, so confirming that the output runs FamilyType through XHeight means chasing every letter back to the code that fills it. I plan to give the writer's PanoseInfo its own definition in this namespace, with ten byte fields named for the PANOSE values and declared in file order. WritePanose then writes them top to bottom. I considered reusing the ToolKit's Panose type, but that one reads the same values from an EMF record. Keeping the font writer's type separate keeps the two concerns apart. Comments beside the letter names would only paper over the problem.

The risk is the mapping itself. Before renaming, I need to confirm which letter each reader assigns: c to family type, g to serif style, and so on. If I guess, I silently swap bytes. Every other use of the old letter fields must move to the new names. A test should read an OS/2 table whose ten PANOSE bytes are all distinct, build a subset, and assert the same ten bytes come out in the same order.